The animation helpers for fading, scaling, moving and rotating game objects are reached through a class called TeltaRel. The name is unclear and does not say what the class is for, so anyone reading a panel or notification script has to look it up. I want every call site across the game scripts to use the general-purpose utility class, Utils, under the same method names and arguments. The panel show and hide pops, notification fades, belt movement and button bounces should look and time exactly as they do now. The point is only a clearer, consistent name.

In the panel script, the show coroutine fades the dark screen in to its original alpha over 0.1 s. It then pops the panel from 95% to 105% of its current x and y scale, with z left alone, and after 0.1 s settles it back to the original scale. The hide coroutine fades the dark screen to 0 and shrinks the panel to 80% over 0.1 s. In one later branch it fades the dark screen back to 1 over 0.2 s and restores the scale. Every one of these tweens goes through TeltaRel.FadeTo, TeltaRel.Scale or TeltaRel.ScaleTo. Nothing is wrong with the behaviour. The problem is only that the helper's name is unclear to readers.

I'm moving the calls to Utils and keeping the method names and argument lists the same, so each call site changes by its class prefix only. Keeping the old class as a forwarding shim is an option, but it would leave two names for one thing. A project-wide switch is cleaner. The same helpers are called from the fairy notifications, the Stage28 belt, the friends and map list items, the DK barrels and the laser ball. All of them have to change together, or the build breaks wherever TeltaRel no longer resolves. Some of those callers use overloads: MoveTo and ScaleTo with delay, an EZAnimation easing type and two null callbacks, plus MoveBy, RotateTo and GetEnum. Utils probably needs to carry every one of those overloads with identical semantics. That still needs a check, as does how Utils.Scale treats its separate start and end scales.

Timing and values stay exactly as they are: 0.1 s pops, 0.8 shrink, fade targets, and z scale untouched. A test or manual check should confirm that a panel opens with the same overshoot and settle and closes with the same shrink. It should also confirm that notifications still fade out after 4 s over 2 s, and that nothing anywhere still references TeltaRel.